The custom HUD control logic node cannot be built in the editor today. There is no way to create a fresh one at a canvas position with a name, and no way to rebuild one from saved project data. Authors should be able to drop the node onto a canvas and get its HUD picker and action list ready to use. Projects that already contain the node should reload with their HUD, chosen action and any action-specific settings (control, text, transparency, position, scale) intact.

The class already has fields for the HUD, action, control, float, X/Y, scale X/Y and text properties, plus handlers for HUD name and selection name changes. Nothing builds it, though. Its siblings, such as EntityClickWatchNode, StringCompareNode and VariableTestNode, are getting the same pair: a fresh-node constructor that calls base with 1, and a saved-data one. I'll follow that pattern. For a new node I create the HUD property and the Action selection with its nine options ("Show HUD" through "Set Scale"), register both, hook the two change handlers, and then call OnSelectionNameChanged once with the default selection. That call is probably what adds the action-specific extra properties, so a new node starts in the same shape it would reach after a user picks an action.

On load, the HUD and Action properties must exist, but the others depend on which action was saved. So I fetch each one by its saved name ("Control", "FloatVariable", "X", "Y", "Scale X", "Scale Y", "TextVariable") only if PropertyExists says it is there, and leave the field null otherwise. I don't call OnSelectionNameChanged here, because that would probably rebuild or duplicate properties the save already holds. I only hook the two handlers so that later edits still work.

Tests should check that a new node has the HUD and Action properties with "Show HUD" selected. A save/load round trip per action should bring back the same fields. Loading a node with no optional properties should work without errors.